The transceiver worker and the threads that queue or reset commands touch the shared command queue and the receive buffer without coordination. A restart can land in the middle of reply handling, and a command queued concurrently can lose its login or corrupt the queue. Replies to long "99" requests also come back incomplete: only the first frame is reported, and the rest is thrown away. The goal is to make queueing, restarting and reply handling consistent with one another, and to have every frame of a long reply delivered to the callback.

Today, restart clears the receive data through a fresh ble_uart and empties transmit_commands without holding any lock. The two add paths work the same way. The single-command path puts a login first when send_login is set and the queue is empty. The multi-command path always puts a login first on an empty queue. Neither path holds a lock. The worker sends the head command and waits. It then checks that the queue is still non-empty and handles the reply. For an '@' command, it reports the data, removes every identical queued copy, and clears the buffer. For anything else, it logs OK or ERROR, reports the payload, dequeues the command, and clears.

The cause is that nothing stops these steps from interleaving. The worker can check the queue count, restart can then clear the queue and the buffer, and the worker goes on to read and report against state that has already been reset. Two callers adding at the same time can both see an empty queue, or interleave their Add calls on a List that is not thread-safe. I'll wrap restart's clear, both add paths, and the worker's whole reply-handling block in lock(_lockObject). That way restart clears either before that block or after it, never between its reads. An emptiness check followed by a login insert then also happens as one step. The receive side is getting its own rx_lock inside ble_uart. That lock guards the buffer against the notification thread but not the queue, so it does not replace this one.

The long-message handling is wrong in two ways. First, it tests transmit_command[1] and [2] for '9'. In the frame layout the parser uses, the parameter is the two characters at Substring(3, 2), so the check probably belongs at indices 3 and 4. Second, it clears the buffer right after the first frame and then only counts what arrived in between. Whether it takes continue or break, the remaining frames are never passed to callback_rxdata. I'll instead keep polling after the first frame. Each time rx_data_available reports a frame, I pass it to the callback and restart a 2000 ms Stopwatch. I sleep 10 ms between polls, and I only clear the buffer once the window passes with nothing new. I move clear_rx_data after this loop so it runs once for both the short and the long case.

Holding the lock through that window means an add or a restart can block for 2 s after each further frame. I'm accepting that because the alternative is a restart wiping the buffer while a long reply is still arriving. The callback now also runs under the lock. Monitor is re-entrant, so a callback that queues a command on the same thread is fine. A callback that hands work to another thread and waits for it would deadlock, so the callers still need a look.

There are related fixes elsewhere. The device list in ble_uart gets locked around add_device, clear_list and the advert check. The frame parser has to accept a six-byte frame such as "@>E03<" with an empty payload. On a parse failure it should return an empty command rather than whatever it had parsed so far. Otherwise the extra frames now forwarded from long replies could reach callers half-parsed.

Tests should pin down several things. A restart issued while a reply is being handled never leads to a callback for the cleared command. Concurrent single adds onto an empty queue produce exactly one leading login. A command whose characters 3 and 4 are "99" has all of its frames reported when each arrives within 2 s of the previous one. A frame that arrives after a longer gap is not reported as part of that reply. A command with '9' only at positions 1 and 2 is treated as a normal, single-frame command.